Serial data from the AR1010 can arrive while a previous receive callback is still running, and the shared static receive buffer then gets corrupted or packets get mangled. The log-saving routines can also be entered from more than one thread at once, which can interleave or clobber file writes. Receive handling and log saving should each run one call at a time.

DataReceivedHandler runs on a serial-port worker thread and keeps partial packets in the static RcvData between calls until a full packet is buffered. The doc comment assumes only this handler touches RcvData, but nothing stops two DataReceived callbacks from overlapping. When they do, both read and append to the same buffer, so bytes can be reordered or lost and a packet boundary can be misparsed. SaveCoarseLog and SaveDetailedLog build a filename and write to it. If they are probably reached from the receive path or a timer, two concurrent calls could write the same file at once.

The lightest fix is MethodImplOptions.Synchronized on each method. On the static handler it locks the type, and on the instance savers it locks the instance, so each saver is serialized against itself and the two savers exclude each other on the same object. An explicit lock object would be more conventional, but the attribute is enough for this coarse serialization. I also update the comment to say why. A test should fire overlapping receive callbacks and check that packets reassemble intact.